AES-256 encrypted PDFs (V 5, R 6) cannot be opened with a real password. Whatever password the user types, the revision-6 path behaves as if it were empty. A document protected with "user" or "owner" therefore fails with "Error validating password" and its strings and streams stay unreadable. Either the user password or the owner password should open such a file and give the correct file key, just as for older revisions. AES-256 is what current tools such as qpdf write by default, so this blocks a common class of documents.

In the constructor of `StandardSecurityHandler`, the R6 branch calls `ComputeFileKeyR6(this.userKey, ownerKey, ownerEncryptionKey, userEncryptionKey)`. No password reaches it. `ValidateHash` hashes only the validation salt, with empty arrays for the other inputs. `TryOwnerFileKey` and `DecryptUserFileKey` likewise take no password. The order is also odd: the user hash is checked first, and a mismatch returns null before the owner route is even tried. The effect is that only a file with an empty user password can produce a file key on this path. Anything else ends in "Error validating password".

I will add a password parameter to `ComputeFileKeyR6` and pass `userPassword` from the constructor. The order will be: try the owner route first, then check the user hash, then decrypt `UE` only if that check matches. The owner helpers and the user helpers will each take the password too. `ValidateHash` will hash the password followed by the salt, with the password also as the second input to `ComputeHashR6`. A single typed password is enough for this path because R6 does not derive one password from the other. I prefer that to keeping the separate owner/user inputs and choosing between them. Alongside this, the constructor's parameters become `userPassword` then `ownerPassword`. The previous order put the owner password first, which probably inverted what callers meant. I still need to check every caller of this constructor and of `CipherTransform.CreateWithBuffers` so the arguments line up.

There are edge cases. A null password becomes an empty array, so files with an empty user password still open. The password is cut to at most 127 bytes before hashing. Owner-first ordering matters: if a typed owner password matches, the owner-derived file key is used. If it does not, we fall through to the user check and do not reject early. When neither matches, we still return null, and the caller still throws "Error validating password".

The test needs a real revision-6 dictionary produced by qpdf with user password "user" and owner password "owner". It should include `O`, `OE`, `U`, `UE`, `Perms`, `P` -4, a `StdCF` filter with `AESV3`, and the file ID. It should be a theory over both passwords, each passed UTF-8 encoded as the typed password. Each case decrypts the encrypted Info title of object 2, generation 0, and asserts the result is "Hello, PDF". That checks three things at once: the owner route, the user route, and that the resulting file key is actually correct, not merely accepted.